The MSVCRT-style argument quoting routine exists as two identical copies: one in the script extension handler base class and one in the Windows service status helper. A fix to one can miss the other. Keep one shared implementation that script handlers, device claims and the sc.exe service code all use, with unchanged quoting behaviour.

Right now `ScriptExtensionHandler.Quote` and `ServiceStatus.Quote` have the same body. Each wraps the argument in double quotes. Backslashes that come right before a quote get doubled and the quote gets escaped. Trailing backslashes get doubled so the closing quote survives the split. The script handlers' `CreateArguments`, the shebang path in device claims, and the sc query, stop, create, delete and start calls each reach one copy or the other. I'm moving one public copy into `ConsoleExecutor` in `Shared.Utility` and calling it `QuoteArgument`. I'm not keeping it on the handler base class, because the Windows service code shouldn't depend on a script-handler type just to quote a string.

Every call site has to switch over, and all but the device claims file add the using. In the `Windows.Shared.Service` files that using needs `global::`, probably because the `Shared` namespace there would otherwise resolve wrongly. A test should pin empty input, embedded quotes, backslashes before quotes, trailing backslashes and plain backslashes in paths.